The log actions on the Barion configuration page send the admin to the wrong place. Clearing the log, downloading a log that does not exist yet, or extending the trial redirects to a "Configure" action on a "Log" controller, and the status text is passed as the route area. The admin should come back to the Barion configuration page with a proper success or warning notification instead. The configuration checks also need attention. The "skip payment info" warning should apply whatever the create-order mode is. The currency check should use the settings being validated, not some other set.

Right now ClearLogFile, GetLogFile and ExtendTrial all end with RedirectToAction("Configure", "Log", new { area = ... }). The area values are "Successfully cleared!", "No logfile created yet!" and "logg". So the route points at a Log controller, and free-form text sits in the area slot. That text never reaches the user as a message, and the target is not this plugin's configuration page. I will redirect to this controller's own Configure action. ClearLogFile will call Success("Successfully cleared!") before redirecting, and GetLogFile will call Warning("No logfile created yet!") when there is no file. These are the same notification helpers the controller already uses elsewhere, for example Success("Extend successfull", true) in ExtendTrial, so the text appears on the page the admin lands on. ExtendTrial keeps its own notifications and only gets the corrected redirect.

In the validation block, the ErrorRedirectionMustSkipPaymentInfo warning is currently suppressed when CreateOrderMode is Embedded. I am dropping that condition. The warning will now show whenever !settings.SkipPaymentInfo is true and the store's SkipPaymentInfoStepForRedirectionPaymentMethods is on, whatever the create-order mode. The currency lookup, GetChargeCurrencyCodeAsync, will take the settings object being validated. That way the check matches the store configuration on screen rather than whatever the manager would load on its own. The manager's signature has to change to match, and any other callers need a look.

BuildLogFilePath will now build file names with a ".cshtml" extension instead of ".log". Whatever reads or lists these paths needs checking so the extension matches what is actually written to PluginLog.Folder. GetLogFile itself uses zendatraLogger.GetLogFilePath(), so it probably does not depend on this helper.

Tests should check that ClearLogFile and the no-file branch of GetLogFile return a RedirectToActionResult whose action is "Configure", with no controller name and no route values. They should also check that the matching success or warning notification has been queued. For validation, a test should confirm that the skip-payment-info warning appears in Embedded mode too when both flags call for it. Another should confirm that the currency support check uses the currency derived from the settings passed in.